Opening the lit pantry from the kitchen's food storage door is broken. The game tries to activate an area literally named "area_name" instead of the pantry. The pantry's setup also expects a record of where the player came from, and nothing provides it. Entering the pantry from the kitchen should show it and work normally.

Two things go wrong on this path. The transition method has an `areaName` value, but it calls `AreaContainerScript.ActivateArea("area_name")` with a quoted string, so the container gets asked for an area that probably doesn't exist. Only the direct `MediumAreaNewArea.SetActive(true)` afterwards makes anything appear. The second problem is in `AreaPantryMainScript`: it reads `gv.CameFrom["Pantry"]` and compares it to "Loaded", and an indexer read on a missing key throws. The lit-pantry branch adds "PantryLighted" to StoryElements but never records where the player came from.

The first fix is to pass `areaName` instead of the quoted string. For the second, I'm setting `CameFrom["Pantry"] = "Kitchen"` in the lit branch, right after the story element is added and before the input lock and the wait. I could make the pantry script tolerate a missing key with TryGetValue instead. But the comparison against "Loaded" suggests the value has meaning, so the door that opens the pantry should say where the player came from. The pantry script's comment needs updating to name the door as the source of that key. Other entry points to the pantry probably need the same check. A test should prepare the kitchen with "KitchenLighted" and "CrossbowReady", then open the door. It should assert that areaPantry is shown and "area_name" is not, that the trap achievement is awarded, and that leaving the pantry returns the player to the kitchen.